The partial files of the `CoreService` class carry many stale using directives. They cover data, formatting, PubSub/NATS, service registration, portability extensions and command-line scriptlet namespaces, and none of them appear to be needed any more. These make it hard to see what each file really depends on, and they invite ambiguous type names. The usings should list only what the code uses, with no change in behaviour.

This file imports `Capture.Core.Data.Api.Data`, `.Formatted`, `.Lite`, `CoreServiceTypes.HostCommon`, `DispatchLayer.Data`, the EVVIVO event-consumer, PubSub/NATS and Service.Registration namespaces, several Portability sub-namespaces, and `CYRIRIO.CommandLine.Scriptlets`. It also aliases `StepDefinition` to the `Api.Data` type. As far as I can tell this partial no longer uses any of them. I'll drop them and keep `Capture.Core.Data.Api`, `.Configuration`, `.WorkItems`, the Contracts namespaces, `CoreServiceTypes.Common`, `DispatchLayer`, `EVVIVO.Portability.Contracts`, logging and the `SystemsLayer` alias. I'll also add an `OperationState` alias for `CoreServiceTypes.Common.OperationResultState` so the result-state enum can be named briefly in this partial. I'm choosing a targeted alias over importing another namespace, because a broad import is the kind of thing that causes ambiguous names.

The main risk is hidden dependencies. Extension methods from a `.Extensions` namespace fail only at compile time when removed. A `StepDefinition` reference that still exists must not now resolve to a different type or become ambiguous, so that still needs a check. The other `CoreService` partials are being cleaned up the same way. Where pruned usings leave a name ambiguous, such as `JobSchedule*`, `Batch` or `Hold`, they get explicit aliases. The check here is a clean build with no new warnings and unchanged tests, since nothing at runtime should differ.